In the AI2 opponent code, a region label around the input assignments in GetAIMove reads "PlayerPrefsReloaded", which does not describe what the block does. An Italian comment about rarity scoring shows garbled accented characters. Both should read correctly so the scoring logic is easier to follow.

At the start of GetAIMove, a region labelled "PlayerPrefsReloaded" wraps two assignments: the static Board takes BoardInput and elements takes elementsFB. Nothing in that block touches PlayerPrefs, so the label misleads anyone folding regions or searching the file. I'm renaming the region to INPUTS, since the block only stores the method's parameters in static fields. A separate problem sits in the scoring code: the comment above the boardFreeSlots.Count > 2 check, where card.rarity * 2 is subtracted from score, shows "piÃ¹" instead of "più". That is UTF-8 bytes read as a single-byte encoding.

Both fixes touch only a region name and a comment, so how the AI picks moves stays the same. The file has to be saved as UTF-8 so the accent doesn't get garbled again. Other comments in the file may have the same damage and still need a look. No test is needed beyond checking that the file compiles.